The photo-montage behaviour no longer builds. Starting a move of the selected element creates a translate task and tries to hand over the current drag count through a member that the task does not have. The file also carries stale imports. Moving elements should compile and keep the drag count.

When a drag begins on the selected item, the code clears EditingItem and builds a TranslateTask with the behaviour, the selected item and _snappingEngine. It sets a dragCount member in the object initializer to this._dragCount, then calls BeginSettingsChanges and pushes the task. TranslateTask probably no longer exposes dragCount, and its counter for how often the button has gone down seems to be _nCyclesDown. I will assign _dragCount to that member so the count still reaches the task. Dropping the initializer instead would lose the count, so I keep it.

I will also remove the usings for Tools.Tasks, Snapping, Geometry and Geometry.Extensions. I still need to check that nothing else in the file uses those namespaces and that TranslateTask resolves through the remaining imports. A test should start a drag and check that the pushed TranslateTask carries the behaviour's _dragCount.